When I leave the working-calendar screen (frmJornadas) with unsaved changes and answer Yes to discard them, the confirmation question appears a second time. It should ask once, then close without saving, leaving the calendar as it was.

Right now, when mbolCambios is set, the exit path asks message 67. On Yes it disposes frmPrincipal.gobjCalendarioLaboral and then calls this.Dispose(). Disposing the form raises the closing sequence, and the closing handler probably checks mbolCambios again. The flag is still true, so the user gets the same question a second time. The simplest fix is to clear mbolCambios as soon as the user agrees to give up the changes, before either Dispose call. The flag then honestly says there is nothing left to protect. The other option is to add a separate "already asked" flag or unhook the closing handler, but that duplicates state mbolCambios already carries.

Clearing the flag affects only the Yes branch. On No, the flag stays set and the form stays open. The test should open the calendar screen, tick chkSabado, press cmdSalir and answer Yes. It should then assert that only message 67 was recorded and that Saturday is still non-working.